The day-service check that decides whether a scheduled day counts as cancelled or absent, or whether its bathing record is done or not done, still reads the own-office lookup in the old style. It reads the own-office key per service kind from the cache manager in the old collection style, with `.Item(...)`. Most of the rest of the project reads that lookup directly by service kind. Bring this check in line with the others, and keep its behaviour exactly as it is.

In both f_Is指定日の出欠席データはキャンセルまたは欠席 and f_Is指定日の入浴記録は実施または未実施, the code first checks Is通所系スケジュール. It then reads mCashManager.認証適用後のサービス種類別自社FK_事業所List.Item(Intサービス種類) twice: once to confirm the result is not empty, and once to compare it with FK_サービス事業所. If the record belongs to that own office, the function returns False. Other call sites are to pass the kind straight in, with no `Run.` prefix and no empty `()` before the index. So the member is probably a parameterized property or function keyed by service kind now, not an exposed collection, and `.Item` on it fails to compile.

The fix is to call the lookup directly with Intサービス種類 and leave the surrounding conditions and returns as they are. I could instead call cCashJigyosyo.Is自社_FK_事業所. It would perform the same "not empty and equal" test, but it would read the lookup through mCashManager on its own, and moving to it is a separate refactor from this one. The empty-string guard still has to come first, so that a kind with no own office never matches a record whose office is empty. It is worth searching for any other `.Item(` use of this member. A test should fix one thing: a day-service record whose FK_サービス事業所 equals the own office for its kind still returns False from both functions, and a record with another office falls through to the later checks.